Arranging napkin rings uses a hand-written formula for each ring's footprint: a fixed body extent and plate width plus half the inner diameter. That formula can drift from the ring the generator actually builds, so spacing can be wrong. Rings may overlap or be spread further apart than needed. Footprints should come from the real generated ring geometry, relative to each instance's origin.

When a new block is placed next to existing items, the search for a free spot should also know where the platform's edges are, so blocks are not put somewhere off the build area.

Right now the napkin ring arrangement rebuilds each ring's size from its parameters. With no stored key point it uses NapkinRingTemplateDefinition.Default. Otherwise it inverts the point through KeyPoint.Invert. From that size it builds a footprint out of NapkinRingGeometry constants: BodyExtent on two sides, PlateWidth plus BodyExtent in X, and BodyExtent plus RingInnerDiameter / 2 plus HalfRingThickness in Y. This is a second model of the ring's shape. Any change in the generator, or in how the ring sits against the plate, makes it wrong without any error. The force-unwrap on Invert also assumes the stored point can always be inverted.

I'll stop duplicating the geometry and ask MeasureInstanceBounds for each instance's bounds. It gives world-space min and max X and Y as Item1 to Item4, so I subtract instance.Origin.X and Y to get the footprint relative to the origin. The pitch logic downstream already expects that form. The general layout code is moving from RawInstanceBounds to MeasureInstanceBounds as well, so both paths measure the same way. I am not keeping the formula as a fallback, because one source of truth is the whole point. Nearby, the call to ItemsFootprint now passes a one-element collection, [item.Id], instead of constructing a single id. This follows its parameter becoming a set of item ids. Other callers of ItemsFootprint probably need the same update.

For placement, FreeBlockOffset looks for a spot near the platform centre that avoids every other footprint by a 5 mm gap. It checks nothing against the platform bounds. I'll add a private FootprintOnPlatform that compares a footprint with the workspace rectangle centred on GetPlatformCenter(), using half of _workspaceWidth and _workspaceDepth. The comparisons are inclusive, so a footprint that lies exactly on an edge counts as on the platform. Inside FreeBlockOffset, a local TileInsideCap shifts the block's footprint by a candidate offset and asks that helper. The collision-check code elsewhere gets a matching WithinPlatform. The fallback that starts a new band past the furthest obstacle can still return a spot off the platform. I'll check how the candidate loop uses the new predicate.

Tests should pin down three things. First, a ring's arranged footprint equals its measured bounds minus its origin, both with and without a stored key point. Second, rings of different sizes get the largest-footprint-plus-5 mm pitch. Third, FootprintOnPlatform accepts a footprint touching the workspace edge and rejects one just past it, on each of the four sides.